The payments summary view model is one of several view models that no longer fit the shared view-model base. It can't be constructed the way the base now expects, and its usings point at the wrong CommunityToolkit namespaces and at a non-static AppEnums import. The payments summary screen needs to resolve cleanly from dependency injection again. It should get the common navigation, text, popup, dialog, auth, user and log services plus its own storage, payments and device dependencies, and open with an empty actions list and full opacity. The same alignment is happening across the home, service and auth view models.

Today PaymentsSummaryViewModel derives from ViewModelBase and keeps private fields such as _storageManager, _logManager, _paymentsService and _deviceManager. It has no constructor that passes the shared services up to the base. The base now takes navigation, text resources, popup service, dialog manager, authentication manager, user service and log manager, so this class has to accept those and forward them. Probably the view model is currently either unconstructible or relies on an older pattern that was dropped.

The fix is to give the class a constructor taking INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager for the base. Its own IStorageManager, IPaymentsService and IDeviceManager go alongside them. logManager goes to the base and is also stored locally, because the class already uses _logManager. I'm matching the shape used in HomeViewModel, ServiceViewModel and AuthPageViewModel so the container wiring stays uniform rather than inventing a property-injection or service-locator variant here.

The constructor also sets up state. PaymentsActions is set to an empty collection, so bindings and any command that enumerates it don't hit null before data loads. OtherPolicyPaymentsOpacity is set to 1, so the section is fully visible by default.

For the usings, IPopupService lives in CommunityToolkit.Maui.Core, so that replaces the Core.Extensions and Core.Views imports. Those imports are probably unused now, though I still need to check that nothing here depended on their extension methods. AppEnums becomes a static import so nested enums can be referenced directly. The explicit ErrorLogType alias stays, to avoid ambiguity. The payments ApiResources namespace is added for the response types the class uses. The new imports for authentication, text resource, user service and navigation are needed by the constructor parameters.

Elsewhere, the DI registration must still resolve every parameter. IDialogManager's namespace needs checking, since no Dialog import is added here. A test should construct the view model with mocks and assert that PaymentsActions is empty and non-null and that OtherPolicyPaymentsOpacity equals 1.